When a request to the player service fails, the game behaves as if it had succeeded. A failed save replaces the local player with an error record, a failed logout still logs the player out, and a refused achievement can look granted. Achievement components earned before login are never sent once login completes. Request bodies are also sent as ASCII, so non-ASCII names and data are garbled, and the JSON content-type header carries a stray quote. Failures should raise the matching error events and leave the current player and login state alone.

Every post in this service encodes its query with Encoding.ASCII and sets the Content-Type header to "application/json; charset=utf-8'", with a trailing apostrophe inside the value. ASCII encoding turns any non-ASCII character into '?', which contradicts the utf-8 charset we declare and corrupts user names or saved data that use accented letters. I'll switch each GetBytes call to UTF8 and remove the apostrophe. The same pattern appears in login, save, logout, register and the generic post helper, so all five need the same edit.

The callbacks judge success badly. In the give-achievement callback the result is parsed only as a SydatorGiveAchievementRequest. The error check then reads PlayerData.Instance.PlayerId and Status, which describe the player we already hold and say nothing about this response, so a server refusal is probably never noticed. I'll also parse the response as PlayerData and test that object's PlayerId against -1 and its Status against "ERROR".

OnSave assigns the parsed response to PlayerData.Instance before it checks for an error. When the save fails, the logged-in player has already been replaced with a PlayerId -1 record. I'll parse into a local variable, call ParseAchievements on it, and assign it to PlayerData.Instance only in the success branch, just before PlayerSavedEvent. OnLogout has no check at all: it clears isLoggedIn and fires PlayerLogoutEvent whatever comes back. I'll parse the result, fire a logout error event when Status is "ERROR", and on success also set PlayerData.Instance to null so the old player doesn't linger after logout. Any code that reads PlayerData.Instance after logout will then see null, so its callers still need a look.

Transport failures matter too. The WebService post path only logs "Post error", so a failed request probably never reaches our callback and no error event fires. Rather than adding a second error callback to each method, I'll have WebService call the callback with the service's own error shape: PlayerId -1, empty AchievementsCompleted, Status "ERROR". Each callback already handles that shape or will after these fixes, so both kinds of failure share one path. The give-achievement callback needs this body to parse as a SydatorGiveAchievementRequest too. Its AchievementId will probably default, and the check against AchievementsToGiveOnLogin has to cope with that.

Separately, the end of the give-achievement callback clears AchievementsToGiveOnLogin but never sends the components queued while logged out. I'll loop over AchievementComponentsToGiveOnLogin, call GiveAchievementComponent for each, and then clear it. The queue must be filled whenever GiveAchievementComponent runs before login, and the logout error event must be declared beside the other events. Both still need checking.

Tests should check that a queued achievement grants its components after login, matching Achievements.map for that id, and that PlayerData.Instance is null after logout. With the base URL pointed at an unreachable port, give-achievement, save and logout should each raise exactly one error event and no success event. The player should still be logged in with the same UserName, and the achievement should not be recorded. A user name with non-ASCII characters should survive a login round trip.